Monsters spawned without a Canvas child (no health bar UI) throw null reference errors. This happens every update while the UI state is Show, and again whenever their HP changes. Such monsters should simply run without a health bar instead of erroring, so prefabs lacking the canvas stay usable.

In SEHMonBase, the update path calls mTransCanvas.LookAt toward SEHCameraLogic.Instance.pFollow.pTransCam whenever mEUIType is Show. The HP update path writes mImgHp.fillAmount from pHp over pTotalHp. The existing comment says mImgHp is only found when the Canvas child exists. So for a monster prefab without that child, both references are probably null, and each of those spots throws. The LookAt is hit every update while the state is Show.

I'll guard each use with a null check at the point of use. I won't force the UI state to Hide when the canvas is missing, because that couples state logic to prefab layout. The die transition that runs just before the fill update stays as it is, so death still works with no bar. A test should spawn a monster without a Canvas, set the UI state to Show, damage it to zero, and check that no exception occurs and the die state is reached. Other methods that touch the canvas or mImgHp still need a look for the same issue.